The clip export code is hard to read because of its names. The local that holds the started Edge browser is called windowEdge. The helper that caps the number of parts to fetch is called teiles, which reads like a misspelled noun and hides what it does. The part count is also worked out in two steps through a throwaway double. The aim is clear names and a tighter expression while behaviour stays exactly the same: the same URL, polling, part limits and file writing. Readers and reviewers should be able to follow the export loop without guessing at the names.

The export method today starts an Edge instance with autoplay allowed and keeps it in a variable named windowEdge. It opens the page at 1080 by 1920 and polls window.clipStand every 500 ms. It only accepts the status when location.search carries the first eight characters of the release key. Once a result is ready, it reads stand["teile"] into a double called teile, casts that to int anzahl, and loops from 0 up to teiles(anzahl). Each pass base64-decodes window.clipTeil(i) and writes it into the ".teil" temp file. The helper teiles clamps its argument to 0–400. None of this is wrong. The names are the problem: windowEdge suggests a window object rather than the browser session, and teiles gives no hint that it limits anything.

I'm renaming windowEdge to browser and teiles to TeileBegrenzt. The new helper name says "parts, limited" and follows PascalCase for a method. The teile/anzahl pair becomes a single expression, (int)(Json.Zahl(stand["teile"]) ?? 0). That is the same conversion, because the null fallback is applied before the cast just as before. I'm not inlining the clamp into the loop. A named helper with its existing summary comment documents the 0–400 bound better than a bare Math.Max/Math.Min inside the for condition. Since the helper is private static, nothing outside this class can call it. Still, I should search the project for other uses of teiles before renaming. The same kind of renaming (wf, ckey, fj, betrag2 and similar) is being done in neighbouring classes, so this fits that sweep.

Edge cases stay put. A negative count still yields zero iterations. Counts above 400 are still cut off. A NaN from Json.Zahl would still cast the same way as before, because the cast expression is unchanged in meaning. The using block still disposes the browser on every exit path.

There is no new behaviour to test. The existing tests, if there are any around the limit, should still pass unchanged: -5 maps to 0, 0 to 0, 250 to 250, and 1000 to 400. A quick build is enough to confirm that every reference to the old names is gone.